The AppState singleton does not survive a level load, so settings such as level, frame rate, axis inversion and demo mode can be lost once startState loads the chosen level. One AppState instance should persist across level loads and last until the application quits.

AppState.Instance creates a GameObject named "AppState" on first access, but nothing marks it to survive a scene change. When startState loads the configured level, that object can be torn down along with the old scene, and later reads of the settings may see a fresh, empty instance. The fix is to mark the object with DontDestroyOnLoad when the getter creates it. That is the engine's own mechanism, and it is simpler than copying settings into a new instance after each load or moving them into static fields. Whether an AppState placed directly in a scene could produce a duplicate still needs a look.

In the driver program, I read AppState.Instance again after startState so the logged values come from whichever instance is live after the load. I also drop the manual OnApplicationQuit call at the end, since the instance should now last until a real quit. The test should capture the instance, set a level, and call startState. It should then assert that Instance is still the same object and that the level loaded. After OnApplicationQuit, it should assert that a new instance is handed out.